The list of pending material pre-receipt records (YsWlyg) shows only the material code stored in BWLmc, so users must look up each code elsewhere to know what material a row refers to. The list should also give the material's name alongside the code, taken from the material master (WLDM). Rows whose code has no matching master entry must still appear, just with an empty name. Filtering, ordering and the 200-row limit for the first loaded list should stay as they are. This makes the pending list readable at a glance.

In backgroundWorker1_DoWork the form loads two DataTables, dt and dt3, with nearly identical queries against YsWlyg. Both fetch the top 200 rows where zhuangtai2 is null or 0 for the current CompanyId, ordered by SDate descending. The columns include BWLmc, which holds a material code, but nothing resolves that code to a readable name, so the grid bound to dt shows codes only.

The material master WLDM keys on WLNO and holds the name in Mc. I will join it into the dt query on w.WLNO = YsWlyg.BWLmc and select w.Mc. It has to be a left join, because an inner join would drop any YsWlyg row whose code is missing from WLDM and quietly shrink the pending list. One risk is that WLNO may not be unique in WLDM. If it repeats, rows would multiply and TOP (200) would cover fewer distinct records. That still needs a look. The WHERE clause uses unqualified zhuangtai2 and CompanyId. If WLDM also has either column, SQL Server will raise an ambiguity error, so I need to check WLDM's schema and qualify those names with YsWlyg if needed. I am changing only dt. I leave dt3 as it is, because its purpose is unclear from this method and it may feed something that expects the current column set.

The grid columns that bind to dt probably need a new column mapped to Mc, with a suitable header, in the designer or wherever the grid is set up. That part lives outside this method. A test should check three things. A record with a known code shows the right Mc. A record with an unknown code still appears with an empty name. The row count and order match the query before the join when WLNO is unique.